The app project has stale using directives that point at namespaces and types it no longer needs or that may no longer exist. The build should be clean on every target platform, and each file's imports should reflect what the code actually uses.

This file, in the BELVADOR.App namespace, imports BELVADOR.App.DeviceRegistration, BELVADOR.App.Preferences and BELVADOR.App.UI.ViewModels. It also aliases Setup_AdminPage to BELVADOR.App.Views.Setup.Setup_AdminPage. If any of those namespaces or that type have moved or gone, each stale reference is a hard compile error. Even where they still resolve, they add noise and can make type lookup ambiguous. I will drop the three namespace imports and the alias. I will keep the static import of Utils and the aliases for VocabularyServiceFactory and Settings, since the code probably still relies on them. I am not adding placeholder namespaces to satisfy old imports, because that would hide the real dependency picture.

Other files in the app get the same cleanup. One of them needs its Windows-only imports wrapped in #if WINDOWS. Before deleting each import, I need to confirm that nothing in the file still uses Setup_AdminPage or a type from the removed namespaces. The compiler will flag any miss. The check that matters is that the project builds for every target framework with no missing-namespace errors.